The test summaries point to parts by bare numbers such as 002, 003, 004 and 006. A reader can't tell which project each number means without a lookup. The doc comments should name the actual part, such as Game.Presentation or Game.World, so each test class says plainly what it covers.

The XML summary on WallpaperTests describes the desktop helper as "002", run under Mono, and the phone app 动态壁纸 as "004". The other test classes use the same scheme: presentation and phone apps are 004, world is 003, characters and life are 006. Those numbers mean nothing on their own. The names they stand for are Game.Presentation, Game.World and Game.Characters, plus ElviZa for the desktop helper. I'm replacing each number with its name in place and leaving the rest of each sentence as it is. The mapping has to be the same everywhere. Every 004 becomes Game.Presentation, every 006 becomes Game.Characters, and so on.

These are comment-only edits, so no behaviour changes and no test needs to pin anything down. The only risks are a wrong mapping or a number I miss. I'll grep the test project, and probably the docs too, for other leftover bare part numbers.